The test scene's island is too small for Cecil's tutorial. His waypoints sit on an arbitrary grid, and the mushrooms and berries his first quests ask for have no room on the way from the beach to the player's camp. The island needs to grow so his route fits. The boat, its sea route and the player's start aboard must move with the coast, so a new game still lands on the beach where Cecil waits.

Right now the terrain is 131 by 200 m, anchored at (-100, 0, -100). That puts the east coast at x 31, and the boat's sea route starts at x 33. The player spawns at (40, 2, -1) aboard a boat placed at (40, 0, 0). I want room for a proper tutorial route. It runs from the beach through the dock station, up the stairs, and past the mushroom and berry walls to a camp in the west. So I'm widening the terrain to 160 m, which moves the coast to x 60 and leaves the sea at x 62 and beyond. A longer strip to the west would also work, but it would push the camp points off the current layout. Moving the coast east keeps the west half where it is.

The player has to sit on the boat, so his spawn follows the boat to (75, 2, 19). The boat builder, its sea waypoints and its arrival point (61, 22) move in the same step. Cecil moves to (52, 20), just inland of the landing. His waypoints now need explicit positions along the route.

The opening test's scripted input has to change too. It needs a shorter wait, a mouse turn toward Cecil and a shorter walk. The Cecil move test then checks arrival at the dock station instead of the garden. A test should confirm that the boat lands on the beach and that the scripted walk reaches Cecil's talk.